Several world tests check gameplay state by reading Animator bool parameters ("Chop", "Combat", "Yule"). These checks break as soon as the animation setup changes, and they never confirm what the game actually did. The tests should instead assert on observable game state: the player's current work mode, the boar facing the player, and the member resting in the hammock. That way they stay meaningful and stable.

Right now three assertions in WorldTests look up an Animator and call GetBool. One is on the player's "Body" child, checking "Chop" after clicking Tool beside a tree. One is on the boar, checking "Combat" after a short wait. One is on a member, checking "Yule" once it has been reparented under "Pd". The animation parameters are probably being reworked in other files, so these bools may no longer exist or mean the same thing. Either way, they test presentation rather than behaviour.

For each check I'm using the state the game already exposes. For chopping, Player.switcher should equal Switch.Work_Pick. For combat, the boar should face the player, so the angle between boar.transform.forward and the vector to the player should be within 0 to 1 degree after "wait 0.2". That tolerance depends on the turn finishing inside that wait, so it needs a check. For the hammock, the member's parent should be the very "Pd" transform under the spawned Hammock. Assert.Same makes that stricter than the existing name check, because some other object could also have a child called "Pd". The surrounding busy, slider and hp assertions stay as they are.